The command-line splitting helper in the Microsoft.Shell namespace works, but its local variables have vague names, `number` and `strArray`. Rename them so the code reads clearly as parsing an argument count into an argument array. Behaviour must stay exactly the same.

The method passes `cmdLine` to `_CommandLineToArgvW`, which reports its count through the local `number`, passed as an out argument, and throws a `Win32Exception` if the returned pointer is zero. It then allocates `strArray` of that length and reads each entry with `Marshal.ReadIntPtr`, stepping by the pointer size. Each pointer goes through `Marshal.PtrToStringUni`, and the array is returned. The names say nothing about what they hold. I plan to rename them `numArgs` and `args`, which match the argc/argv idea behind the native call.

This is purely a rename inside the try block. The pointer-size offset, the zero check, the exception and the finally cleanup all stay untouched. No callers see these locals, so nothing else has to change. No new test is needed. An existing test, if any, should still show that a quoted command line splits into the same strings as before.